On the debrief screen, the wounded character's card has quick heal and revive buttons. Pointing at them shows nothing today. The player should see what the heal or revive costs and how many credits they have before clicking, as the real game does.

The debrief setup builds the character card from the UICharacter_Debrief prefab and fills its placeholders. Nothing wires pointer events to its quickHealBtn or quickReviveBtn, so the card's tip never appears when the player hovers over them. Other screens are getting the same hover treatment through Wiring.On with EventTriggerType PointerEnter and PointerExit. Examples are the medbay syndrome row, the sell-junk button, hack nodes and battle icons. I follow that pattern here. The card already owns a tip component, and I route both buttons' enter and exit events to tip.OnPointerEnter and OnPointerExit instead of giving each button its own tooltip. I alias only EventTriggerType so the file doesn't pull in all of UnityEngine.EventSystems. The wiring sits inside the one-time prefab creation, so copies inherit it and it isn't added twice.

The economy test should stop before leaving the debrief. It points at quickHealBtn and checks that the tip's bodyText reads the current credits followed by "credits available". It also checks that the titleText shows "Heal :" with the medbay row's cost. Then it points off and continues into the medbay.